The sprite-text and pixel-grid code is hard to read because locals and loop variables carry cryptic names. In the grid class every loop over fragments uses a one-letter variable, the decoded image colours sit in a variable whose name suggests a lookup table, and the list that collects fragments spawned during a step is just called "temp". The same habit appears in the text, font, typewriter and locale code. I want these renamed to say what they hold, with no change in behaviour, so the stepping and animation logic can be followed and changed safely.

In the pixel grid, the constructor decodes the source image with Renderer.GetPixelGrid into a Color array called map. It then compares each cell to green, black and white to set the slot type, the filled flag and the initial fragments. Drop, the per-frame stepping method (probably Step, which SpriteText calls each update), Animate and AnimateColored all loop over the fragments list with a variable named m. Step also builds a list named temp of fragments that spread into neighbouring cells, and appends it to this.fragments after the loop. None of this is wrong; the problem is only that the names hide what the code means. In the long Direction switch especially, m.Position repeated on every line tells a reader nothing.

My plan is a straight rename with descriptive names. The loop variable becomes fragment, the decoded image becomes pixels, and the spawn list becomes newFragments. The last name matters most, because the loop that appends it to this.fragments only makes sense once it is clear these are cells newly grown this step. I am keeping the German comments, the false == comparisons and the switch layout as they are. Changing those would mix a style debate into a rename and make the change harder to check. I could also fold the switch into a direction-to-offset table, since every case does the same kind of arithmetic. That is a logic change, though, and it belongs in its own step.

The main edge case is name collision. The singular fragment sits right next to the field fragments, so I need to check that every use keeps the right one. The final loop still calls this.fragments.Add explicitly, which keeps that line clear. Inside Step there is already a local Point pos, and Drop has a parameter pos. The new names don't touch either. I also have to check that the class has no field or property called pixels that the new local would shadow. Although foreach variables are read-only, fragment.Progress = 1 and the Start/End updates still assign through the reference, just as they did through m.

The same treatment applies where these grids are used. In SpriteText, each draw method loops with v and a running Point newPos. These become glyph and glyphPos, since each grid is one glyph being placed left to right. In BitmapFont, the StreamReader sr becomes reader. The dictionary loops over c and the freshly built Texture2D tex become glyph, to match. In Typewriter, the line loop variable becomes line and realText becomes fullText. Its constructor parameter position, which was really the text area, is renamed to area. That means the assignment has to go through this.area so it does not assign the parameter to itself. This is the one rename where getting it wrong would silently change behaviour. The locale loader's reader and language-node loop get the same fix.

More files than these probably carry the same short names. I will sweep them in the same pass so the naming stays consistent, and not leave half the code base in the old style. Because each rename is local to one method, nothing outside the declaring scope needs to change, and no public signature changes except Typewriter's parameter name. That only matters to callers that use named arguments, which I still need to search for.

A test should confirm that behaviour is unchanged. Building a grid from a small known image should give the same slot types, filled flags and fragment count for green, black and white pixels. Running Step until IsReady should give the same final fragment set as before. For Typewriter, a test should check that the area passed to the constructor is the one used when drawing, which guards the this.area assignment.